The Bollinger Bands indicator has no constructor of its own, so it carries no name, short name, description, indicator type, default parameters or line labels. It should present itself like the other price-envelope indicators: periods 20, deviations 2, with upper, middle and lower bands.

CBollingerBands inherits CIndicatorBase but does nothing at construction. Its metadata (names, description, indicator type, parameter descriptions and defaults, display labels) is probably left at whatever the base class defaults to. The class already defines mnPARAM_PERIODS as 0 and mnPARAM_DEVIATIONS as 1 for indexing mafParamValue. I am giving the other envelope indicators constructors that use the base-class Initialize helpers instead of setting fields directly the way the old CVolatilityBreakoutBands did with msShortName and ReDim msaParamDesc. Bollinger should follow the same pattern so all of them are set up the same way.

I'll call InitializeDescription with "Bollinger Bands" and "BOL", and set the type to enuIndicatorTypePriceEnvelope. There are two parameters, a Period and a Float, in the order that matches the existing constants, with defaults 20 and 2. There are three display lines, upper, middle and lower. The parameter order must line up with those constants, or the plot will read the wrong slots. A test should construct the class and check the short name, the two defaults at indexes 0 and 1, and the three display labels.